When a player equips an item from the equipment detail page opened over a hero's detail page, the hero page does not show the attribute increase on return. It should show the rise when it comes back, and show it only once.

The equip handler takes one from the equipment's count with AddCount(-1) and refreshes its own view with SetData. It records nothing about what the new piece adds to the hero. So when EquipDetailPage closes, the hero page probably has no pending report to display. I will have the handler call UIHero.GetHeroById(heroId).ATTR_AddEquip(Location) after SetData. I expect that fills StaticData.equipReport, which the hero page reads on return. I could instead make the hero page diff attributes on its own, but reusing the existing report path keeps one source of truth. That report then has to be drained once shown, or the rise would repeat on later visits.

The test owns hero 1 and gives equipment 2002 a count of 1. It opens HeroDetailInfo, then EquipDetailPage over it, clicks the equip button, and pumps until the page closes. It then asserts that " + " appears in Program.Show() and that StaticData.equipReport is empty.